In the thief controller, the code that sends a thief back to the entrance stores the target grid cell in two single-letter variables, `n` and `m`. Anyone reading the pathfinding call has to work out what they mean. The names should make it plain that they are the exit cell's column and row, with behaviour left exactly as it is.

When a thief switches to leaving, the code resets `PathPointer`. It then computes a grid column from the entrance's X position plus half the width of `Entrance.EntranceTexture`, and a grid row from the entrance's Y position minus 60, both divided by 90. These land in `n` and `m`, which feed `pathfinder.FindPath` as the goal `Point` and also set `thief.goalCell`. The thief's own cell uses the same divide-by-90 convention, so these values are the exit cell's X and Y. The names say nothing of that, and `n`/`m` read like loop bounds.

I'll rename them to `exitX` and `exitY` and leave the arithmetic, casts and order of arguments alone. Pulling the cell calculation into a helper or naming the 90 and 60 constants would also help, but that widens the change. This is purely a rename with nothing else depending on it, so existing behaviour is what a test would check: the leaving path and goal cell stay the same.